SetupWrapper exposes settings nobody uses: a configurable file extension, although setups are always stored as XML, an IsExeVersion flag that nothing reads, and a public FullFileName. The class should be trimmed to what the program actually relies on, so the setup file is always Setup-style XML and the public surface is smaller and clearer.

Right now SetupWrapper builds FullFileName from the location directory, InPath, FilePath, FileName and a FileExtension property that defaults to ".xml". The extension path also does a dot trim so ".xml" and "xml" both work. That flexibility is never used; every setup is an XML file, though the header comment still shows a FileExtension part. IsExeVersion is set from the constructor but is probably never read. FullFileName is public even though the wrapper's own load and save should be its only users. I'll drop FileExtension and hardcode ".xml", drop the IsExeVersion property, and make FullFileName protected. The constructor keeps its isExeVersion parameter so derived classes still compile, and a comment will say what the flag meant.

Before removing them I still need to check the whole project for any code that sets FileExtension, reads IsExeVersion or reads FullFileName from outside the class hierarchy. Such code would now fail to compile and must be changed. The null guards on InPath and FilePath stay. A test should check that the path resolves to FileName plus ".xml" under the location's InPath and FilePath.